The scene-building helpers that the gameplay tests use leave out several things the real scenes have. After the party drops off a ledge it is no longer counted as being in its level. An area trigger built where the party already stands is never registered. An elevator cannot be ridden back down from the top. Creatures have no patrol group to follow near their spawner or the boss. A trap hole has no tile marked as a place where nothing may be put. The built levels should behave like the real scenes for all of these, so the tests exercise real gameplay paths.

The level container box is sized from the level's floor tiles. It reaches 1.5 past them on each horizontal side, 1 below and 3 above. When the party drops off a ledge or into a hole, the ground it lands on can be far below the lowest tile, so it ends up outside every container. The current-level lookup then stops naming the level the party is plainly still in. Only the grounds that a drop can actually find belong to the level. PlayerMovement stops looking for ground at maxDetectionFallDistance, so I'll extend the box downward to cover that, 33 below the lowest tile. I'll also widen it horizontally to 4.5 so the cells beside edge tiles fall inside. The top stays at 3 above. A test should drop the party three tiles and assert that ReturnPlayerCurrentLevel still gives PrisonCells, alongside the existing fall-damage check.

The AreaLocation builder calls AddComponent on an object that is already active. That runs OnEnable at once, before currentAreaLocationName, the type and shouldDisplayAreaBanner are set. An area created around a party that is already inside it therefore never claims the party. OnTriggerEnter does not fire either, because nothing enters. I'll deactivate the volume, add the component, set its fields and then reactivate it, so OnEnable sees a fully configured area. The test builds a PrisonCave area at the party's position, waits a frame, and checks PlayerManager.AreaLocationName.

The elevator has only its foot lever. Once the party is at the top, nothing sends the platform back down. The real scene has a lever at each stop, told apart by levelIsDown. I'll clone the configured Elevator into the same parent, place it offsetVertical up, and give it the negated offset. I'll mark only the original as levelIsDown. The clone is made before that flag is set, so the top lever keeps the other value. I expect the clone's references to the platform and the stops to still point at the shared originals, because they lie outside the cloned object, but that is worth checking. Cloning happens while the parent is still inactive, so neither lever wakes before the parent is activated. The builder still returns the foot lever. The test should find the top lever as the one with levelIsDown false, click it, and wait until the party and platform are back at the foot and the party is idle.

CreaturePatrol.RefreshPatrolGroup looks for the nearest object tagged Patrol and uses its points and the tiles around them. The creature generator and boss arena builders create no such group, so spawned creatures have none. I'll add a small shared helper that makes a Patrol-tagged child with a PatrolType of Creatures and one point at a given position. The generator will get its point at the spawn point and the arena its point at the boss position. A fuller patrol route is not needed for the current tests.

Hole.AssignTransforms expects a navigationTile, and TagsList.ReturnForbiddenPlacement uses the NavigationTile tag to refuse placement on it. I'll add a box collider child tagged NavigationTile under the hole and assign it to the hole.

Some related changes belong elsewhere. The party needs its WaterVfx, and the hazard gauge needs to start empty. Their tests check that the gauge fills in steps before it does any harm. Here I'll update the summaries of the generator, arena, area and elevator builders to describe what they now create.